Text drawn through the gizmo helper leaves no trace in the test gizmo recorder, so tests cannot confirm that labels appear. This matters most for checkpoints, which should show their name as a white label above their green cube in the scene view. Text draws should be recorded like lines and cubes, and checkpoints should draw that name label.

Today, calling GizmoUtils.DrawText with a position, a string and a color adds nothing to Gizmos.Drawn. The recorder sees the wire cube, the cube and the line but no label, and a checkpoint's gizmo pass records only its green cube. The likely cause is that the text path goes straight to an editor-only label call and never reaches the recorder. As a result, a test cannot tell whether a label was drawn at all.

I want text recorded in the same tuple shape as other draws, using kind "Text:" plus the label string, the position in the first vector, Vector3.zero in the second, the given color and the current matrix. Folding the string into the kind keeps the tuple type the same. Adding a field would make every existing assertion that compares whole tuples change. I also need to check that text drawing does not change Gizmos.color or Gizmos.matrix, since the test still expects blue and identity once drawing ends. Checkpoint's gizmo method should draw its name in white before the cube. The tests should pin down the exact entry for the label, and that a checkpoint named "checkpoint" records the label first, then the cube.